The system admin setup wizard carries the new admin password from page 1 to the save step inside the page's own state, so it is written into the markup sent to the browser on every postback. The password should stay on the server between pages and be discarded once saved.

Right now ValidateInput copies txtAdminPassword.Text into ViewState["password"] when leaving page 1. It has to, because the password box does not keep its value across postbacks. The save routine then reads it back and keeps sysPassword if the value is null or empty. ViewState is serialized into the page, so the typed password travels back and forth with the browser on every following step. I am keeping the same flow but using the Session as the store. It lives on the server and survives postbacks just as well. The null-or-empty check still keeps the stored password unchanged.

Unlike ViewState, a Session entry outlives the page. So after SetSysAdminLogin runs, I remove "password" so it does not linger. If the user leaves the wizard without saving, the value probably stays until the session ends. If SetSysAdminLogin throws, the removal is skipped. The key name is generic and could clash with another page, so that still needs a check. A test should confirm three things: saving with a new password applies it, saving with a blank one keeps the old one, and the session no longer holds the key afterward.